As part of untangling the program editor's dependencies, this file still imports project services, the ladder image controls, the data dictionary and the display presenters, although it needs none of them. These stale imports hide its real dependencies and should go, while the file keeps building and behaving as before.

The file's import block pulls in JaldeMex.Automation.SoMachineBasic.Common.Services.Project, JaldeMex.Controls.SoMachineBasic.Controls.LdImages, JaldeMex.Automation.SoMachineBasic.DataDictionary and JaldeMex.Automation.SoMachineBasic.UI.Presenters.Common.Display. As far as I can tell, nothing in the file needs them. The broader work defines abstractions in other files: a ladder/IL viewport monitor interface that builds on IViewportMonitor, and an abstract DebugMessageViewModelBase that DebugMessageViewModel now derives from. That lets the rung view depend on contracts rather than concrete display types, and dead imports here would blur which dependencies are real.

I am only deleting those four directives, not rewriting the file's logic. The remaining imports, including the IlLadder and Grafcet controller and editor namespaces, stay as they are. The main risk is an extension method or a type that still resolves through one of the dropped namespaces, so the build is the real check. I'll look for usages in this file before deleting. No behavioural test applies; a clean compile with no new warnings, plus existing editor tests still passing, is what I expect to confirm it.